The lookup that matches an input value against the items of `m_list` uses meaningless locals named `tmp` and `item2`. This makes the matching rules for displayed values hard to follow. Rename them so the code reads clearly, and leave its behaviour exactly as it is.

Today the lookup unwraps `value` to its `Value` if it is an `IDisplayedValue`. It then converts the result to `T` with `System.Convert.ChangeType`, but only when `T` is not itself assignable to `IDisplayedValue`. Each item in `m_list` is unwrapped the same way and compared with `object.Equals`. The first match sets `resultValue` to the list item itself and returns true. Nothing is wrong with that logic. The problem is that `tmp` and `item2` don't say which side is the converted input and which is the item's underlying value, so a reader has to trace the conditionals to find out.

I'll rename them to `comparedValue` and `itemValue`. I'm doing this instead of restructuring into a helper, because the goal is readability with zero behavioural change. This is the same kind of renaming being applied to opaque locals in neighbouring code. The renames are local to this method, so nothing else has to change. Existing tests should pass unchanged. A test pinning that the matched list item is returned, not the converted input, and that a failed `ChangeType` still throws as before, would be worthwhile.